Several core types used throughout the converter have names that say nothing about their purpose: the enum that classifies a type's kind (classic, value, ref, function pointer and so on), the enum that picks the bracket style (round, square, angle), the class holding a method's details with its parameter array, and the keyed list container with its lookup method. Code that uses them, in the compilation-unit tracking and elsewhere, is hard to read and review. I want these given descriptive names everywhere they are used, with conversion behaviour left exactly as it is.

Right now CompilationUnitManager works with a handful of types whose names are unclear. The type-kind cache is a Dictionary keyed by type name with _g174 values. AddStructure takes a _g174 kind. IsFunctionPointerType and the value-type check compare structure info against members such as _g174.FunctionPointerType, Value2003Type and ValueCLIType, another loop compares against ClassicType, Ref2003Type and RefCLIType, and GetTypeKind returns ClassicType and None. The bracket helpers on _g1152 take a _g1151 argument with Round or Square. HasSingleParameterDefinition works on lists of _g1717, reads each one's _g1734 array, and calls _g1265 on a _g1259 container. None of these names tells a reader what the thing means, so a reviewer has to keep a mental lookup table.

The fix is renaming, not restructuring. _g174 becomes ParameterType, since its members describe the kind of type a parameter or field is. _g1151 becomes ArgumentGrouping, because Round, Square and Angle describe how arguments are grouped. _g1717 becomes MethodDetail, its _g1734 array becomes Parameters, _g1259 becomes KeyedLists, and its lookup _g1265 becomes Get. I am keeping every enum member name as it is, so ParameterType.ClassicType and ArgumentGrouping.Round read naturally without any change in meaning. I could add aliases or wrapper types and move callers over slowly, but that leaves two names for one concept while the move is under way. A single full rename lets the compiler find every use.

Renaming a type declaration breaks every reference in the project, so this cannot be limited to this file. Other files have the same pattern: a declaration-conversion class that passes the type kind into ConvertDeclaration and calls _g1152 with ArgumentGrouping.Square, CastConversionFunctions with Round and Angle, and Statements. Those same files pick up neighbouring renames, such as MessageTypes for the warning kind, Statements.RecordMemberDetail, BaseClassAccessSpecifier and TypeNameClassMemberLevel. In the declaration converter the type kind now comes straight from CompilationUnitManager.GetTypeKind instead of through _g334._g374. That older call was probably a plain forwarder, but I still need to confirm it added no behaviour of its own before I drop it.

I am leaving some opaque names in this file for now: _g313 and its _g316 kind field, _g1152's helpers like _g1216, _g1217 and _g1248, the parameter flag _g1715, and the name field _g82 on MethodDetail. Renaming them too would widen the change beyond the types it is about. The comparisons and bounds stay the same: Parameters must be non-null, have Length == 1, and element 0 must have _g1715 set. Replacing symbols one by one is what keeps that logic intact.

I need to watch the caches. _dctTypeKindCache changes its value type but still stores None for typeName values rejected by _g1350._g1380 and for unknown structures. The hard-coded "Classic..." iterator names in GetTypeKind still return ClassicType without adding a cache entry, and that stays as it is. If any code persists enum values by name, for example through reflection or serialized settings, a type rename would not affect it, because the member names stay the same. Still, I should search for string uses of the old type names in case something looks them up by text.

For checks, the main one is that the whole solution compiles with no remaining reference to the old identifiers. Behaviourally, a test should convert a small set of C++/CLI inputs and confirm the output is unchanged. The inputs should cover value and ref types, a function pointer typedef, a cast with angle brackets, a single-parameter operator definition and a fixed-size array field. Tests should also cover GetTypeKind returning None for unknown names and ClassicType for the classic iterator names.